Several UI scripts name their local variables, parameters and fields in ways that hide what they hold. Locals carry the underscore prefix meant for fields. A rectangle is called a "point". An offset is called a half-size. A position bob is called a star rotation, and a power value is called percents. The casino slot setup also mixes a hard-coded 16 with its own total-positions value. I want these names to say what the values are, with no change in how the game behaves, so the next person editing these panels isn't misled.

The casino code in LevelWinPanel is where this matters most. InitCasinoSlots builds a dictionary of prizes keyed by slot index, but it is called casinoGenIDs, which suggests ids rather than star amounts. The grid loop then reads it into `_prize` and builds `_slot`, both with the field prefix, right next to the real field `_slots`. ClickOnSlot is worse: its parameter is `slot` and its foreach variable is `_slot`, so the two differ by one underscore. I'll rename the dictionary to slotPrizes and the grid locals to prize and slot. In ClickOnSlot the loop variable can't simply become `slot`, because C# rejects a local that clashes with the parameter, so it becomes eachSlot. In the CasinoSlot constructor, `_size`, `_dist` and `_slotPos` become size, gap and slotPos. "gap" fits, since the value is the spacing added between cards.

The one spot that reads like logic rather than naming is the fallback in AddRandomSlot. When no slot gets placed, it scans indices below a literal 16 for one not yet in the dictionary, while a comment admits this agrees with totalPositions only while the grid stays 4x4. InitCasinoSlots passes totalPositions = 16, so switching the bound to totalPositions changes nothing today. It removes the trap the comment warns about, and the comment can go. I prefer this to keeping the literal or adding a separate constant, because the method already receives the right value.

The other scripts follow the same pattern. In LevelPanel, `_cubeGoldenHalfSize` starts as half the golden cube rect and then has half the burst size subtracted. Its final value is the offset that centres a 96px burst on the cube, and every use adds it to a cube position, so it becomes `_goldenBoomOffset`. SetLevelPower takes `fullPercents`, but it is the full power value handed to MathHelpers.Percent, so it becomes fullPower. The held copy `_fullPercentsAfterMaxAnim` becomes `_fullPowerAfterMaxAnim`. Its declaration and the place that reads it after the max animation are elsewhere in that file and still need a look so everything compiles.

In MapPanel, InitLevels declares `_level = new QuadLevel(1, 1)` before the loop. That value is overwritten on the first pass and never used, so I'll drop it and declare level, levelPos and levelBlock inside the loop. I should check that nothing after the loop read `_level`. ClickLevel's `_maxLevel` becomes maxLevel. In MapControlPanel, `_langPoint` is a Rect choosing the skills-button cell by language, and `_langPointActive` is that cell moved 90 down for hover. They become langRect and langHoverRect. In HelpArrow, the `_starRotate*` fields and `rotSpeed` drive a back-and-forth change in the z position, not a rotation, so they become `_bob*` and bobSpeed.

The edge cases are about keeping behaviour identical. Every rename has to catch every use. The shadowing in ClickOnSlot has to stay resolved. The frame position in CasinoSlot must still subtract 10 on each axis from the renamed slotPos. The fallback loop must use the totalPositions parameter actually passed in, not a field, and that parameter is the same 16 the grid fills. No values, order of calls or comments about layout maths should change, apart from the stale one about the literal 16.

A test should pin down that InitCasinoSlots still yields 16 slots. The count of slots with a non-zero StarsPrize should match the number of AddRandomSlot calls for each area branch, including the first level of area 1, where the comment says every card wins. It should also check that the fallback placement never picks an index outside totalPositions. For the other panels, the renames are covered by compiling and by a quick visual check that bursts, the skills button and the help arrow look and move as before.